When the app crashes during a command, such as a second hub unregistration that ends in a fatal exception, the test device helper can fail or hang while being disposed. Tests that expect a crash should still finish and clean up the device.

Right now `Read` collects standard output until it sees a ">" prompt or reaches end of stream. `Dispose` sends "quit" only when `process.HasExited` is false. That check races with the crash. After the app dies, its output stream can be closed before the process reports that it has exited. `Dispose` then writes "quit" into a pipe that is closing, and that can probably throw or block. What matters is whether the app's output has ended, and `Read` already knows this: a null line means end of stream.

So I'll record that fact in an `ended` field and have `Dispose` check it instead of `HasExited`. The for loop scopes `line` inside the loop, so I'll rewrite it as a while loop with `line` declared outside. That lets me set `ended = line == null` after the loop.

One limit remains. If the process dies after printing a prompt and no further `Read` happens, `ended` stays false. That case still needs a look.

The test to pin down is the one that unregisters twice. It must see the fatal exception text in the output and then dispose without error.